Three problems turn up when working through a property on the phone. First, a search typed in one room's item list (say "Rad" in Bedroom 1) and then cancelled can carry over, so that opening ADD for a new room shows a shortened item list. Second, if the account has its own item with the same name as a catalogue item, such as "Duvet", a newly added furnished house's bedroom should list both, not just one. Third, changing a contact's type to Additional Agent and entering an address should save that address. Each of these needs a test.

The room test currently taps ADD straight away and only checks the 'Type of Room' picker and the summary entry. So nothing tests what happens after a search in another room. I suspect the item search text, or the filtered list, is kept in state that outlives the room it was typed in. If so, the new room's list would be filtered by "Rad", and "Coat Stand" would disappear. The test should first search in Bedroom 1 and cancel, then open ADD and require both the picker line and "Coat Stand". The cause in the app still needs a look. The fix should clear the search when a room screen opens, not only when the user clears it by hand.

For the furnished house, I'm probably looking at code that seeds the default bedroom items by matching names against the account's inventory. That match would collapse two items that share the name "Duvet". To set this up, the test adds a Den of type Study, searches "Duvet" and adds it through MenuIcon2. That should create an own item with that name next to the catalogue one. It then adds a furnished two-bed house and counts the lines in Bedroom 1 whose trimmed text is exactly "Duvet", expecting two. An exact match matters, because a looser contains-check would also pass on unrelated lines.

For contacts, the existing test covers the photo as well as phone validation and the saved number. I'll extend it: tap ann@example.com, pick Contact Type Additional Agent, type Address 2 Mill Rd, save, reopen, and assert that the 'Address' field shows 2 Mill Rd. A probable cause is that the address field is only bound for some contact types, so a type change made in the same edit loses it. I still need to check the form binding. The test then taps SAVE once more, so the photo-URL sync wait that follows starts from the contacts list as it did before.

All three checks stay inside their existing tests and reuse the same Backend and phone. The new steps are placed so that the assertions already there still see the same screens.